Sync in the CAD settings should push to the server only when there is something new. Repeating sync with no local edits must not create another pack on the server. Importing a changed capture must still be pushed as the next pack.

The existing test runs a sync and checks that it pushes: the toast contains "push ok" and the view holds 4 entities. Nothing checks what a second sync does. If a repeated sync pushes the same content again, the server probably gains a duplicate pack each time, and the history fills with empty revisions. Whatever the sync logic uses to decide "changed since last push" needs a look. It should compare what is local against what was last pushed, not just run every time the button is pressed. I also need to check that the status text reports the server's pack number.

The test has to prove both sides of that decision. First, a sync right after the push must not mention "push" in its toast, and the status text must still read "pack 1 ". Then I import a real change. I rewrite stairs.capture.json in the first home, replacing "1000" with "1200", and import it through the capture tab. The sync after that must report "push ok" and "pack 2 ". Matching "pack 1 " with its trailing space keeps it from also matching something like pack 10.